Two sync bugs need fixing. When the upload to Firebase fails or is cancelled, we still treat it as a success and delete the server's temp data, which loses the override. Saving locally also sometimes skips modules, so some module data never reaches local storage.

The continuation after `PersistRemoteDatabase` checks `task.IsCompleted`. That is true for faulted and cancelled tasks too, so after a failed upload we still log success, call `DeleteRemoteTempData()` and return true. The comment says the temp node must outlive the upload, so the check has to be `IsCompletedSuccessfully`. That leaves the override on the server until the local copy has really gone up. The existing non-success branch then handles failures. I'll reword the comment to say "succeeded".

In `PersistLocal` the loop runs to `dataset.Entities.Count`, but it looks entities up by module index through `GetValueOrDefault(i, null)`. If some module has no entry, the count is smaller than the number of modules, and the modules at the end are skipped. Looping over `EnumUtil.Size<Module>()` visits every module. I still need to check that the rest of the loop body handles a null entity correctly. A test should give a sparse dataset and check that every present module is stored, and it should check that a faulted upload keeps the temp node.